BelvarixService declares fields for the work context, the warehouse config, the unit-of-work wrapper and several inbound, base-info, number-generation and owner-cache services, but nothing assigns them. Any code path that uses them hits null references. The service needs all of them populated when it is constructed.

Right now the BelvarixService constructor takes a CrudRepositoryBase and a UnitOfWork<scmwmsContext> and stores only those two. The other fields are declared but never set, so they stay null. The field list includes _whModel, _unitOfWorkWrap, _baseInfoService, _inboundFunction, _inboundCommonMethod, _nextNumberGenService and cacheOwnerInfo. Any method that reaches one of them fails. HistoryInvoiceProcess has the same gap, and it gets fixed by taking an IWmsWorkContext and resolving its dependencies from it.

I'll follow that pattern here. I add IWmsWorkContext as the first constructor parameter, store it in _unity, and resolve each remaining field from it. I keep repo and unitofWork as explicit parameters so the existing injection of those two keeps working. Adding a parameter changes the constructor signature, so I still need to check every place that builds BelvarixService by hand, or confirm the container supplies IWmsWorkContext. A test should construct the service through the container and assert that every field is non-null.